When a property setter on an AUTOSAR domain object gets a value that fails its facet check (HeaderLength, InPlace, and similar), it builds a pattern-constraint message from the nearest referrable ancestor's ElementPath. If the object has no such ancestor yet, for example while it is being built or is not attached to a model, the setter throws instead of reporting. The failure should be reported and the value stored, detached or not.

Today the HeaderLength and InPlace setters call DomainClassHelpers to check the value. On failure they submit a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", then store the value anyway. The comments say this object has no short name of its own, so the path comes from an ancestor. When GetAncestor returns null, reading ElementPath throws a NullReferenceException. That aborts the setter before the value is stored, which breaks the intent of keeping bad text. The same pattern appears in many sibling setters (MessageId, PositionInTable, Category, QueueLength, AutoStart and others), and they need the same fix.

The smallest change is a null-conditional on the ancestor. With no ancestor the path becomes just "/.../", because concatenating a null string gives empty in C#. The message still goes out, only with less location detail. I considered skipping the message when there is no ancestor, but that would hide real validation failures. I also considered a shared path helper, but that touches more than needed. A test should set an invalid HeaderLength on a detached instance and check three things: no exception is thrown, a message with path "/.../" is submitted, and the value is stored.